When a flip-book anim blends in from another anim, the blend frame shows as it should. Once the blend time passes, though, the anim's own frame never comes back, and the mesh stays stuck on the last blend frame. After the blend ends, the anim's current frame should show again.

The player's update works out keyFrame, which is either a frame from the blend anim or the anim's own frame. It then compares keyFrame with prevKeyFrame and assigns keyFrame.mesh only when they differ, or on firstUpdate. Right now prevKeyFrame comes from this.currentAnimFrame. That is the anim's own key frame, not what the mesh filter actually holds. During a blend the filter shows a blend mesh while currentAnimFrame stays put. When the blend ends, keyFrame goes back to currentAnimFrame, equals prevKeyFrame, and the mesh is never reset.

I'll add a shownKeyFrame field that records the frame last pushed to spawnedObjectMeshFilter. I'll set it inside the update branch and compare against it. Always assigning the mesh would also work, but it throws away the change check. The test should run one update inside the blend window and another past it without changing the anim's key frame. It should then assert that the anim's own mesh is shown again.